In the PlayFab Photon plugin's friend-data batching, the counter that decides how many Facebook friends to fetch per request is called `value1`. That name says nothing about what it counts, so the batch-size logic is hard to read. It should get a name that explains its role. Behaviour must not change.

Right now the handler reads two lists out of `parameters`, a leaderboard list and a data-key list. It bumps `value1` once for each list that is non-null and non-empty. If the counter is above zero, the batch is `14 / value1`. The batch is then capped at `result.facebookFriendsWithoutData.Count` before `GetRange(0, count)` runs. So `value1` is really the number of kinds of data requested, and the nearby comment already talks about "kinds of data". I'm renaming it `dataKinds` so the name matches that comment. It doesn't need comments of its own.

This is a pure rename inside one method, so every reference has to change together. Those are the declaration, both increments, the `> 0` guard and the division. I'm not restructuring the logic, for example by computing the divisor inline. That would mean extra review for no gain. The edge cases stay the same. With no lists, the count is the whole list of friends without data. With both lists, it is 7. Existing behaviour tests should still pass unchanged.